If the chef disconnects after roles are handed out, the round cannot finish properly. Orders and the end-of-round scoreboard look up the team's company name through the chef's connection, which no longer exists. A new player who joins then brings the lobby back to three and may be treated as the start of a fresh game. The server should let the running round go on with the roles it already gave out, give the late joiner no role, and still send every remaining player the scoreboard. A test should cover this.

Today the server gets a team's company name by going through the chef: it takes teamIDDict[teamID] to find the chef's id, then reads connectionsDict[...].companyName. Both the order message and the scoreboard work this way. When the chef's connection goes away, that chain probably fails with a missing key, or at best finds nothing, so orders for that team and the final scores break. teamNameDict already maps each company name to its team id and is not tied to any connection. Reading the name from it, with a reverse search on the value, keeps a team whose chef has left. There are only a few teams, so a linear First over the dictionary costs nothing worth worrying about.

The lobby side has a second problem. The start check compares PlayersInLobby to 3. After the chef leaves the count drops to 2, and a newcomer brings it back to 3, which could trigger a second role assignment and a second game start in the middle of a round. The start has to depend on whether a game is already running, not only on the count. I still need to look at how the lobby-count branch tracks game state so I guard it correctly and do not just bolt on a flag next to it.

The main loop creates orders while the message thread accepts deliveries, and both touch activeOrderDict and completedOrderDict. A chef leaving mid-round makes that overlap more likely, so those two become ConcurrentDictionary and Add becomes TryAdd. Orders ids should be unique, so TryAdd failing would point to a bug elsewhere, not a normal case. While in there, the "Scores :" log line prints the dictionary's type name, so I will join its entries so the output means something.

On the test side, the client's Messages queue is filled by its receive thread and read by the test, so it becomes a concurrent queue. Next then uses TryDequeue. It only dequeues after seeing the queue is non-empty, and the test thread is the only consumer, so the out value should never be null. The new test also enumerates Messages to check that no ROLEASSIGN reached the newcomer. Enumerating a concurrent queue works on a snapshot, so that is fine while messages keep arriving. I use PeekInt32 so the check does not move the read position of a message that Next might dequeue later.

The join sequence is connect, CLIENTHELLO, SERVERWELCOME, then the player-count update. I pull it into a helper that takes the lobby count to expect, because in the new test the newcomer should see 3 even though it is the fourth id. The existing round test keeps checking that the count matches its id, and it now stops each client when it finishes so sockets do not pile up across tests.

The new test should pin down the whole story. Three players join and read their roles. The chef stops, and the test waits for the server's "Val: 2" line so the departure has been counted before the fourth player joins. The remaining two get STARTGAME, and the newcomer has no ROLEASSIGN. The manager then delivers both orders, reading the company name from the order, which checks that the name still comes through after the chef has gone. Finally every remaining player, the newcomer included, gets a SCOREDELIVERY saying there is one team.